The host console's submit command only works when it is given a path. Scripted runs also need to confirm whatever UI element is currently selected, the way a gamepad or keyboard confirm does, without naming the object. Without a path the command should submit on the current selection.

The command loop treats click, hover and submit alike. It calls GameObject.Find on the argument, and when nothing is found it prints "No object at '...'". With an empty argument, submit therefore fails, and there is no way to press confirm on the focused element. That matters after navigation moves, or when slots share one name so no path can pick them out. I would rather not add a separate command. Instead I make the path optional for submit only: if the argument is empty, I skip the lookup and call EventSystem.HostSubmit(null). I expect null to mean "use the current selection", but I still need to check that HostSubmit does handle a null target that way.

Click and hover with an empty argument should still report a missing object. So the new branch has to check both parts[0] == "submit" and the empty argument. The help text needs to change to "submit [path]". A test should select an object, send submit with no argument, and check that the object acted on it. Another test should confirm that "click" with no path still prints the not-found message.